When an extension device file image holds no readable device-name message, loading it crashes with a null reference instead of being rejected. Such images should be turned away with an error logged, and a loaded file should never end up with missing setpoints.

Today the compare path takes `image.getMessage(fileType, 0)` as the device name and calls `ToUpper()` on it as the last test in the mismatch check, after the driver-level and file-level tests. If the image has no such message and both levels match, that throws rather than treating the image as a mismatch. `fromImage` has the same gap: it builds an `ExtFile` from whatever `ExtFileImage.fromImage` returns, without checking for a null result or a missing message. On top of that, when `ExtDevSetpoints.fromDevFileImage` returns null, the fallback assigns null again, so callers still get null setpoints.

The lightest fix is to put a null check on `imageDeviceName` first in the existing condition, so a missing name follows the same mismatch branch that already exists. In `fromImage`, I return null with a "Wrong image content" log, which should match how other failures are reported. The setpoints fallback should be an empty `ExtDevSetpoints`. Callers of `fromImage` probably need a look to make sure they handle a null result. Tests should cover an image with no message at index 0 on both paths, plus a setpoints parse that returns null.